The set view class used behind the stage art is being renamed from JeopardySet to DalsalioSet. This view still declares and instantiates the old type, so it no longer compiles. It needs to build against the renamed class and keep the same runtime behaviour.

Today this view holds a JeopardySet field. When a stage loads, it positions and scales the container, choosing between the special and default values by stage.Special. It then instantiates the set through jeopardySetPrefabber.Instantiate<JeopardySet>() and calls Initialize on it. The class behind that name is being renamed to DalsalioSet elsewhere. HomePanel is being switched over in the same way, with a View.DalsalioSet field and an Instantiate<View.DalsalioSet>() call. Every remaining reference to the old name breaks the build.

I am only swapping the type in the field declaration and in the generic Instantiate call. I am keeping the field name jeopardySet so the rest of the file keeps working, and HomePanel does the same. Renaming fields across files can wait.

The prefab the prefabber points to has to carry the renamed component. Otherwise Instantiate probably returns null and Initialize throws. I still need to check that the component's script reference survives the rename. A useful check is that loading a normal stage and a special stage still produces a set that initialises, at the right position and scale.